On systems where the directory separator is not a backslash, icon files that users put in StyleIcons or ChannelIcons do not show up on filtered programmes, in channel lists, on guide channel headers or on the channel button. They should load there just as they do on Windows.

Here the icon path for a programme style is built with backslashes: it is stored that way by the filter editor, and the dummy fallback is built the same way. If `File.Exists(iconPath)` succeeds, the path goes straight to `Image.FromFile`. The branch is evidently reached for user icons, so the existence check probably accepts the backslash form. `Image.FromFile` probably does not, and on a non-Windows system the user's PNG never loads. I convert backslashes to `Path.DirectorySeparatorChar` only in the argument to `Image.FromFile`. I keep `iconPath` itself unchanged, because it is the key into `imageListMusorTipusShared`, and lookups such as `Utils.GetIconPath` have to keep matching it. On Windows the conversion changes nothing.

The same backslash-built paths feed `Image.FromFile` for channel logos in the channel lists, the guide channel headers and the channel button. Those call sites need the same conversion. A test should write red PNGs to StyleIcons and ChannelIcons and add a filter whose icon is stored with backslashes. It should then assert that the programme's image list entry, the guide's M1 channel header and the channel button all come out red.